The top-light EPG/PFG availability judgment checks insulated-pane deflection against the limit using the deflection from the wrong load case or pitch index. The case 0 value is used for every case. So a case whose own deflection exceeds the limit can pass, and one within the limit can be flagged. Each case should be judged on its own deflection.

In EpgPfg_C, the deflection check compares WelbeRa.KyoYou(2) against WelbeRa.SHG_DISPT. The first index is hard-coded to 0 instead of the loop's index. In the per-case loop that index is Case_No, and the judgment then downgrades K_G_KahiT(Case_No, 0, Nar_Pitch) from 1 to 2. The earlier block has the same problem: it reads SHG_DISPT(0, t_no, 0) but writes K_G_KahiT(Nar_Pitch, 0, m). The fix is to index SHG_DISPT by the same case (or pitch) that is being judged, so the flag follows that case's own deflection. Reading the other SHG arrays for comparison doesn't apply here, since they already use the right index.

To pin this down, the test needs cases whose deflections land on different sides of the limit. Setting snow to 0 with 1500 × 3000 panes should probably keep case 0 inside the limit and push the negative-pressure cases 1–3 beyond it. That means RunTopLight needs an optional hook to adjust set_snow_condition before OK is pressed. The test compares each displayed disp_SHG_DISPT against Disp_KY_EPG_PFG(0, 0, 1, 0) for cases 0–4, using pitches 0 and 2 only for case 0. It asserts that the verdict is not the contradictory symbol: an over-limit case must not show ○, and an in-limit case must not show △.